The right-tab code that copies imported files in the background and then registers them no longer builds. The book, category, library and import types it uses have changed, and some per-book state it reads and writes is gone. Importing must keep working as before. The new titles must not collide with titles already in the category. If the user asked for the first file to open right away, that file must be copied, selected and imported on its own, and the remaining files copied in a second pass. Without that request, everything is copied in one pass.

The handler seeds its tag list from the current file category, but it still refers to the category as `SubSubSubCategory` with `LoadBooks`, `Books` and `Title`. It passes finished books to `AppGlobals.ImportBooks`, and it selects through `allControls.SelectBook`. The left-top tab control it looks up by name now lives under `SyleVia.Interface.LeftTopTab`, so the short `LeftTopTab.` qualifier no longer resolves from `SyleVia.Tab.Right`. All of these have to move to the current members. The category becomes `dsfgsedfsdfds343`, loaded with `dfgshgddfgd`, and its books and titles are `sdf34dsfsd` and `sdfsdfe`. Import goes through `jdfkdsfjijio93rjikjdsifkjij32idsfjkjsdfks.sfdsij34ijijdisfjij3432dfs`, and selection goes through `dfsdfrwerwe`. That last call takes `dfg43dfg4534dfg` as its final argument where `fgh5654gfhfgh45` was passed before. I should confirm that argument means the same thing in the new signature.

The harder part is the "open first" logic. Today it is stored on the book itself. Before starting the worker, the code sets `IsLoadFirst` on the head book. DoWork limits `tempCount` to 1 when the head book has it. The completed handler checks it to decide whether to import the head alone, remove it and restart the worker. The handler also sets `IsCopied` and `IsWaiting`, and `SelectMovedBook` sets `IsCopied` and `IsSelected`. The book type no longer carries `IsLoadFirst`, `IsCopied` or `IsSelected`. The waiting flag now appears to be `hjhgfu7yu`.

I could invent a replacement flag on the book, but "open this one first" is a property of one move operation, not of a document. It also should not stick to the book after the import. The `MoveFileArg` is already reused across both worker runs, so I'll keep the flag there. DoWork checks `moveArg.IsLoadFirst` for the one-file limit, and the completed handler checks it in both branches. Because the argument now owns the flag, the restart has to clear it explicitly right after `RemoveAt(0)`. Otherwise the second run would copy only one file again. The comment about reusing the argument needs to stop claiming the flag carries over. I drop the line that set the flag on the head book. The caller building the `MoveFileArg` will probably have to set it instead, and I need to check where that happens. The `IsCopied` and `IsSelected` writes simply go, since nothing on the new type holds them. Whether anything downstream relied on them still needs a look.

Edge cases follow from the branch conditions. With load-first and more than one file, the first branch selects the head book (which has a non-null `gfhfghfghg`), imports it alone, then clears the flag and restarts. With load-first and exactly one file, `Count > 1` fails and the else branch runs while `moveArg.IsLoadFirst` is still true, so that single book is still selected. The same fallback applies if `gfhfghfghg` is null. In the second pass the flag is false, so the remaining books are imported with `IsStopLoading` set but nothing is reselected. `FileCommandStack.IsWorkingOnFiles` is still cleared only on that last pass.

Other files are moving to the same names: the left-top tab's `allLibs` and `allControls` fields, and a failed-import path that now matches documents by `dsf3r3d`. So this file is one piece of a wider rename, and it must agree with the new `MoveFileArg` member.

A test should import several files with load-first on. It should check that only the first is copied in the first run, that it is selected and imported alone, and that the rest arrive in one later import without being reselected. A second test does the same with a single file and checks that it is still selected. A third runs with load-first off and checks that everything is copied at once with no selection. A last one checks that new titles avoid the titles already in the category.